The slope/excavation section builder no longer matches the current model enumerations, so the project does not build. It still refers to unit-system, slope-contribution, wall-placement, top-line, water, boundary-condition and slope-stability enum members that the model does not define under those names. It also carries an unused type alias. The sibling wizards (levee, embankment, default section) need the same alignment. When done, the solution should compile, each wizard should set the model's real enum values, and the SI-metre defaults should still convert correctly into the project's units.

Today the slope wizard builds a design section from wizard inputs. It adds a 10 m margin above the highest ground level, sets mesh steps of 0.2 and 0.4, a 1 m deltaX, a 0.5 slice width, 50 m radius caps, and the filtration mesh settings. Each of these is written as an SI quantity and passed through UomSystem.Convert from UomSystemEnum.UOM_SI into _project.ProjectUom. The method then fills in wall placement, top-line part types, water type and water-line parts, filtration boundary conditions, and the slope-stability method and critical-surface method. It does all of this with member names such as UOM_SI, Flat, ToeLeft, Topography, Horizontal, Filtration, WaterTable, TraceBoundaryCondition, Bishop and Analysis.

These names do not match the model's current enums, and that is why the build breaks. The sibling files use yet other spellings, such as UomSystemEnum.SI, RigidWalls, UseSlopeAngle, OnTopLine and Left. So the drift is spread across the wizard services and is not confined to one place. The metric system the model defines appears to be M_KN_S_K, which is metres, kilonewtons, seconds and kelvin. That is the right source system for constants written as "metres in SI", so the conversion semantics the comments describe stay intact.

For each site I am mapping to the model's existing member and not inventing anything new. Unit system becomes M_KN_S_K. Wall placement becomes LEFT. The top-line parts become LEFT and RIGHT, and so do the water-line parts. The slope-stability method becomes BISHOP. The critical-surface method becomes ITERATIVE_SEARCH_GRID, because the grid-density and radius-interval settings set right after it describe a grid search. Boundary conditions become HYDROSTATIC, and slope contribution becomes SURCHARGE.

The water type needs care. The model seems to offer CUSTOM and not separate horizontal and filtration members, so both the equal-level branch and the seepage branch set CUSTOM. The seepage branch is still told apart by UseFiltrationAnalysis = true and its left/right WaterLineParts. I should check that nothing downstream relied on the old enum value to choose filtration. I also leave the license check itself alone.

Alongside this, the RoundOptions alias points at a nested type that is unused here, so I drop it. The comment above topLinePartB still says "RightTopography"; it should probably be reworded to match RIGHT. The private _project field also appears to be declared in more than one part of the MainModelService partial class, so it is probably removed from the levee part to avoid a duplicate member. I still need to confirm that exactly one declaration remains. I am not changing geometry, grid-centre arithmetic or interval offsets. The levee, embankment and default-section builders get the same renames, including WallPlacementEnum.LEFT for the default section's centred wall and EQUIVALENT_SLOPE for its slope contribution. I still need to grep the wider solution for any remaining references to the old names.

For tests, the first check is simply that the solution compiles. Beyond that, I want a test that runs the slope wizard for a project in M_KN_S_K and asserts the following. The 10 m margin and the 0.2/0.4 mesh steps come through unchanged. The wall placement is LEFT. Top-line parts A and B are LEFT and RIGHT. The stability method is BISHOP with an ITERATIVE_SEARCH_GRID search. A second case should use a non-metric project unit and assert that DeltaMesh and MaxRadius are scaled, not copied. A seepage-licensed case with different left and right water levels should check HYDROSTATIC boundaries, UseFiltrationAnalysis = true, and elevations converted from each side's input.